When new core methodologies are merged in from the source, the copies do not match their sources. A copy should have exactly the same pages as its source, and its root page should be the copy of the source's root. Otherwise users see extra or wrong pages in the merged methodology.

The merge loop over `newMeths` first calls `CreateMethodology(m.Name, m.Description, m.IsCore)` and then `ImportMethodology` to copy the source's pages into the new methodology. My guess is that `CreateMethodology` by default also creates its own starting document and sets it as the root. The import then adds the source's tree on top of it. The copy ends up with one page more than the source, and its `DocumentID` points at the generated page instead of the copied root. `CreateMethodology` already accepts a fourth argument, so I will pass `false` at this call site to skip that default page. I still need to check that this argument really does that, and that `ImportMethodology` sets the new root when none exists.

I'm not changing `CreateMethodology` itself, because other callers probably rely on getting a starting page. In the merge test, for each methodology from `ListCoreMethodologies(false)`, I will find the merged copy by name. I will then check two things: that `ListForMethodology` returns the same page count for the source and the copy, and that the copy's root document has the same name as the source's root.